Scrolling the clip list with the mouse wheel only works when the wheel message happens to land on the list or one of its rows. Windows sends wheel messages to whichever control has the focus, so after clicking the video or a button, turning the wheel over the list does nothing. The list should scroll whenever the pointer is over the part of it that shows on screen, regardless of focus.

The message filter handles WM_LBUTTONDOWN and WM_MOUSEWHEEL, but it bails out early unless the target window is a descendant of the panel. That suits presses, which go to the window under the cursor. It is wrong for the wheel, which goes to the focused control, so the check throws away exactly the wheel messages that should scroll the list. I keep the containment test for presses only. For the wheel, I want the cursor's position to decide, not the target. I still restrict it to targets in the panel's own form, so scrolling in the separate map window never moves the list.

The panel's plain screen rectangle is not enough. The list slides out past the video's right edge when it is closed, so its bounds can cover screen area where it does not show. I intersect its rectangle with each parent's client rectangle and treat a hidden panel as empty. A test should drive the real pointer: focus something else, move over the visible list and scroll, and expect the list to scroll. Over the video, or with the list closed, it must not.